During nanoIR optimisation, the stored optimal X/Y position is updated only when the measured shift is large on both axes at once. A big drift on just one axis, with the other axis steady, is ignored, so the position stays stale. The position should update whenever either axis moves beyond the allowed delta, in both places where this is decided.

In both branches that record per-wavenumber settings, the code compares the absolute deltaX and deltaY against M20M30MaxDelta. It moves OptimalX and OptimalY toward the new position, scaled by DeltaDampingFactor from origEntry, only when both exceed the limit. That is an AND. A realistic drift is often mostly along one axis, so a large X shift paired with a near-zero Y shift never triggers the correction. The intent is plainly "the position moved too much", which calls for an OR. I'll switch both conditions to OR. I'm leaving the limit and damping factor alone, because the threshold itself looks right and only the way the axes are combined is wrong.

With OR, when one axis moves a lot the damped update also applies the other axis's small delta. That seems acceptable, since it is damped and still a real measurement. Boundary cases stay strict: a delta exactly equal to M20M30MaxDelta still does not count. The two places duplicate the logic and need the same fix. Tests should check that an X-only shift, a Y-only shift, and a shift on both axes each update the optimal position, and that deltas at or under the limit on both axes leave it unchanged.